The completion field behavior values and the booking-table values are being renamed across the codebase. This condition class still compares against CompletionFieldBehavior.Mandatory and assigns BookingTableToUse.Positions, so it no longer builds. It needs to use the new names and keep the same behavior.

This condition walks the line items. For each field it looks up the completion behavior through completionFieldBehaviorService.Get by field, doctype and table. If the field is mandatory, it checks the matching cell in lineItemDataRow.LinkedDataCells. When the table is complete, it logs success and sets DocumentContainer.BookingTableToUse to the line-item table. The cause of the break is the rename. CompletionFieldBehavior now uses MandatoryField, HiddenField, DisplayField and None. The other files already use HiddenField, DisplayField and None, along with DocumentInputType.Unknown. The booking-table value called Positions is probably becoming LineItems as part of the same cleanup. Two references here still use the old names.

The fix is only a matter of names. I point the mandatory comparison at MandatoryField and the assignment at LineItems, and leave the logic as it is. Adding aliases for the old names would only keep two vocabularies alive. I still need to check that the remaining conditions, and anything that stores these enums as numbers or strings, still map to the same members. A test should show that a missing mandatory cell still fails the check, and that a complete table still selects the line-item booking table.